Two problems exist in the reporting data-access commands. First, when opening the connection or executing the reader fails, the connection is never closed and it leaks. Second, the records-affected count after filling a DataSet reports the rows of whichever table was already first in the DataSet, which is not the table just loaded. Failures should release the connection, and the count should reflect the loaded result set.

In the reader path, cn is not in a using block. It is closed only through CommandBehavior.CloseConnection once the reader is closed. If cn.Open() or cmd.ExecuteReader() throws, no reader exists, nothing owns the connection, and it is left open. The comment already admits this. I want a narrow try/catch around just those two calls that disposes cn and rethrows. I don't want to wrap cn in a using block, because on success the returned reader must keep the connection alive for the caller. A bare catch with throw keeps the original exception and stack. If Open itself fails, disposing an unopened connection is harmless. The comment needs updating to match.

In the fill path, _recordsAffected reads ds.Tables[0]. That equals the loaded rows only when ds started empty. A pre-existing table, such as the "Prior" table with 5 rows that the comment describes, makes the count wrong. Indexing by tableName counts the table the first result set was filled into. Other tables already in ds are not counted. That relies on Fill naming that table tableName, which is probably the case.

Tests should check two things. A failing Open or ExecuteReader should leave the connection closed and rethrow. A DataSet that already holds a "Prior" table should report the loaded row count.